The Excel reading helpers carry clutter that makes them harder to read than they should be. The wrappers that read a sheet into a DataTable or a DataSet each build a result object, set its code to zero, and then throw it away at once by overwriting it with the real call's result. The catch blocks also call ToString on an exception message that is already a string. I want these wrappers and handlers trimmed so the intent is obvious at a glance, with no change to what callers get back.

Right now UsReadExcelToDataTable and UsReadExcelToDataSet each create a KAPIResult, set result to 0, optionally map the path through UsKMapPath.UsPath when isphysics is false, and then assign S from Excel_UsReadExcelToDataTable or Excel_UsReadExcelToDataSet. The V2 variants do the same dance and then assign S from the non-V2 wrapper. So every one of those initial objects is overwritten before anyone reads it. The default result of 0 never reaches a caller, because the assigned call always supplies its own object. The placeholders are dead stores, probably left over from a pattern of starting every method with a default result.

The simplest fix is to declare S at the point of the call and drop the placeholder. I considered keeping the declaration at the top with the value null, but that still leaves a meaningless first state. Declaring at the call is clearer and matches how the rest of the method uses S. The path mapping stays before the call and still runs only when isphysics is false, so the order of operations does not change.

In the catch blocks of the two Excel_ readers, e.Message is already a string, so the ToString call adds nothing. The stored msg text is identical. result stays -2, data stays the exception, and the AddLog call stays as it is. The neighbouring export and width helpers are getting the same treatment: clearer parameter names, no redundant locals, no pointless string.Concat or extra parentheses. This file should read consistently with them.

There are no edge cases to work through. The one thing to confirm is that none of the four public signatures changes, since callers depend on the defaults of "Sheet1", isnull true and isphysics false. A regression test should read a small workbook through each of the four entry points, with isphysics both true and false, and assert the same data and result codes as before. It should also feed a missing or corrupt file to check that result is -2 and msg carries the exception message unchanged.